When the tutorial object is set up without a character still id, its dialogue parts are destroyed, yet AnimStart still goes on to show them for any non-empty message. Tutorial steps without a character should finish cleanly, just like steps with an empty message.

In setup, when `_character_still_id` is `string.Empty`, the dialogue parts such as `_name` are destroyed rather than hidden. The comment notes that AnimStart skips Set only for an empty message. So a step with a real message but no still id runs Set against parts that no longer exist. That probably throws or leaves the tutorial stuck, because `m_Action` never becomes true.

The fix I want is in AnimStart itself. It already has an early-out that sets `m_Action = true` and returns, so I'll make that path also fire when the still id is empty. I prefer this over null-checking each part inside Set, since the real rule is that no still id means no dialogue at all. The comment in setup has to be updated to describe the new rule. A test should cover three cases. With an empty still id and a non-empty message, AnimStart should set `m_Action` and skip Set. With an empty message, it should behave as before. With a normal still id and message, it should still reach Set.